The test fixtures each carry their own helper for answering a file dialog the way a user would, and the copies behave differently. Both fixtures should answer file dialogs the same, proven way, from one shared place, so the two copies cannot drift apart again.

Today BrivalinFixture answers a Form1 dialog by reaching into the dialog's internals. It calls ChangeDirectory on mwfFileView with the file's folder, puts only the file name into fileNameComboBox, and then clicks openSaveButton through BeginInvoke on the dialog window. DaldaVoFixture does it another way: it sets InitialDirectory and types the whole path into the name box. That relies on the dialog resolving a full path typed into the name box, which is a different path through the dialog's code than the one a user normally takes. Two versions of the same logic invite subtle failures.

I'll move the ChangeDirectory version into the static Ui class, since it already holds On, Get and Call, and make it take a FileDialog directly. BrivalinFixture keeps its field-name wrapper, which now just delegates. DaldaVoFixture drops its copy, and its call sites call Ui directly. Because it lives in Ui, it has to spell out System.IO.Path, as it probably lacks that using.

The existing save-as test and the address import test should still pass. They check that the project file ends up at the expected path and that the imported points are read. Save-as is answered twice on the same dialog, so that covers directory navigation on reuse.